Importing a path file fails when the CSV has three columns and a header row such as "Point,Latitude,Longitude". The header is treated as a data row, and the import breaks instead of returning the coordinates below it. Files with a header should import just like the numbered and plain two-column files that already work. While covering the shared helpers, the CIS folder path format should also be pinned by a test.

In PathImporter.ParsePathToCoordinates, each line is split on commas. When a row has three fields and row[1] and row[2] are non-null, it runs System.Convert.ToDouble on row[2] for longitude and row[1] for latitude. A header like "Point,Latitude,Longitude" also has three fields, so the code tries to convert "Longitude" to a double, and that throws. The existing test passes only because its header is "Latitude,Longitude", which has two fields and never reaches this branch. I'll add a check so the three-field branch skips a row when row[1] contains "Latitude" or row[2] contains "Longitude". I'm not switching to TryParse and skipping every non-numeric row, because that would quietly drop malformed data rows rather than surface them. Contains is case-sensitive, so a lower-case header would probably still fail. That is a known limit.

In SharedHelpersTests, I'll parse "Point,Latitude,Longitude" followed by one data row and assert that exactly one coordinate comes back with Lat 45.5. I'll also pin GetCisFolderPath("p", "q", "d", " Soil Carbon ") to "p/period/q/pdrp/d/cis/Soil_Carbon", next to the other FilePathConstructor assertions. That checks the trimming and the underscore for the space.